Callers of the notification popup have no way to show it in place without a slide-in animation, or to show it with no picture at all. Some of them also pass direction and icon names the popup does not know. These callers need a popup that appears at once in the bottom right corner, and one that shows no image.

Today the show routine handles each known eMoveDirection by sliding the form in and then jumping to the timer label. For any other value it leaves the form where it was, with bVisible already True and no timer started, so an unlisted direction gives a popup that never closes by itself. I add a NotMove branch ahead of that fallback. It places the form at once at the primary screen's bottom right, 10 pixels in from each edge using Bounds width and height, and then goes to timer so the normal close logic still runs. The alias names Up and dwFromRightToLeft map to existing directions, so they need no new branch.

For icons, AssigIcon treats 100–108 as system icons and any other value as an ImageList index. A NoIcon value of -1 would fall into the index path. So before that check I hide picImg and return when Icon is NoIcon, and make it visible otherwise. That matters because the form is probably reused. eNone shares that value. Tests should check that NoIcon hides the picture and that a later popup with a real icon shows it again. They should also check that NotMove lands at the corner and still closes on its timer.